The loading placeholders in the AsyncValuePresenter waiting templates look up their styles through a resource context at Telmevan.Corporate.__Resources.GlobalStaticResources, but the app's global static resources are reached as Telmevan.Corporate.GlobalStaticResources. With the wrong path, the templates cannot reach the global resources. The placeholder borders and bars then lose the look that "WaitingPlaceholderBorderStyle", "WaitingPlaceholderRectangleStyle" and "HorizontalWaitingSeparatorRectangleStyle" give them, and the separator can collapse to nothing. Every waiting template should resolve these styles against the real global resources, so loading screens show their intended skeleton layout.

Each placeholder element in this file is built with IsParsing set, given a few fixed properties such as Height or Margin, and then handed to a callback. That callback calls Uno.UI.ResourceResolverSingleton.Instance.ApplyResource for FrameworkElement.StyleProperty with a string key and isThemeResourceExtension false, then calls CreationComplete. The context argument is always ResourceDictionarySingleton__14.Instance.__ParseContext_, reached through Telmevan.Corporate.__Resources.GlobalStaticResources. The affected elements are the Borders c314, c315 and c327 and the Rectangles c318, c319, c320, c322, c323 and c324.

The problem is that context path. GlobalStaticResources is reached as Telmevan.Corporate.GlobalStaticResources, not from inside the __Resources namespace. The new builder classes being added alongside this file already point there, using global::Telmevan.Corporate.GlobalStaticResources.__ParseContext_. While this file still names the __Resources path, the lookup either fails to compile or never reaches the dictionary that holds the waiting styles. The comments here spell out what that costs. The border relies on the key "WaitingPlaceholderBorderStyle" existing in the global resources for any look of its own. The separator rectangle sets no height, so without its style it can collapse to nothing.

The fix is to point every context argument in this file at Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__14.Instance.__ParseContext_. The style keys, the isThemeResourceExtension flag and the CreationComplete calls stay as they are. I could add a forwarding GlobalStaticResources under __Resources, or a using alias, so the old path keeps compiling. Either would hide the wrong path and leave two routes to the same resources, so I prefer to correct the references directly.

I keep the file's existing unqualified form rather than adding global::, to keep the edit as small as the existing style allows. That form only resolves correctly if no nested namespace or type named Telmevan shadows the root from wherever this code sits. That probably holds, but it needs a look. If it does not hold, switching to global:: as the sibling file does would be the fix.

I also stay on dictionary 14's parse context rather than the top-level GlobalStaticResources.__ParseContext_ that the new builders use. The waiting styles are probably registered in that dictionary, and changing which context resolves them is a separate question from fixing the namespace. The other file touched with this one, which applies WaitingPlaceholderRectangleStyle and WaitingPlaceholderEllipseStyle, gets the same correction. I should search the whole project for any remaining Corporate.__Resources.GlobalStaticResources reference, because a single leftover would break the build or leave one template unstyled.

A test should build the waiting templates and check three things. The placeholder Border ends up with a non-null Style matching WaitingPlaceholderBorderStyle. The rectangles get WaitingPlaceholderRectangleStyle. The separator rectangle styled by HorizontalWaitingSeparatorRectangleStyle has a non-zero measured height. It should also confirm the solution compiles with no reference to the old path left anywhere.